The class in this file declares that it implements INewVersionDialog from ESRI.ArcGIS.GeoDatabaseUI, but it does not provide that interface's VersionName, VersionDescription and VersionAccess members in the form that library declares them. Without them the class does not satisfy the interface, and callers holding the dialog through that interface cannot read the version settings.

Right now the class ends with DoModal, an InternalCall extern. Nothing here supplies the three read-only properties INewVersionDialog declares: VersionName, VersionDescription and VersionAccess. That leaves the class short of a contract it claims to meet. The same gap probably exists in sibling classes, since the IMetadata, IGxObjectProperties, ILocator and ILayer members show the same pattern. I want to match the declaring library exactly. That means fully qualified global:: names and esriVersionAccess taken from ESRI.ArcGIS.Geodatabase, with BStr marshalling on the two string getters.

I'll add them as explicit interface implementations rather than public virtual members. That way they don't collide with anything the class already exposes, and they only appear through the interface. Each getter is an extern marked MethodImpl InternalCall, like the existing members. There are no setters because the interface only has getters. A test should cast an instance to INewVersionDialog and check that the type loads and that the three getters resolve.